Each time a fade or rotation transition runs in the board toolbox view, its completion handler gets attached to the storyboard again. The storyboards are shared resources found by key on the panel, so after a few transitions one animation ending fires the same completion logic several times. That can restart follow-up animations, reset the cursor twice, or kick off extra redraws, and the repeat count keeps growing for as long as the session lasts. Each transition's completion logic should run exactly once per animation, no matter how many times the user has switched views.

Every transition method gets a storyboard from the panel's resources with FindResource, using keys such as "FadingEffectIn", "FadingEffectOut", "RotationEffectNext" and "RotationEffectDown". It then subscribes Half_story_Completed or Story_Completed to that storyboard's Completed event and starts it. The back-rotation path does the same with m_backStory and BackStoryCompleted. Resources found by key are normally shared, so each call probably gets the same Storyboard object back. Completed therefore collects one more copy of the same delegate on every transition, and one animation finishing runs the handler N times after N transitions.

The cause is that subscriptions pile up on objects that live as long as the panel. No handler removes itself, or at least nothing ensures that it does. I could have each handler unsubscribe from its sender when it fires. But that depends on every completion path running, and a storyboard that gets stopped or replaced before it completes would leave its subscription behind. A flag field per storyboard would work too, but it adds state to keep in sync. The simplest fix that always holds is to unsubscribe the handler right before subscribing it. Removing a delegate that is not attached does nothing, so the first call is fine, and later calls always leave exactly one subscription.

I apply this at every place that subscribes. That means the two Half_story_Completed sites on FadingEffectIn, and the BackStoryCompleted site on m_backStory inside its null check. It also covers the Story_Completed sites on FadingEffectOut, RotationEffectNext (used in two methods) and RotationEffectDown. The existing adds, except the BackStoryCompleted one, use new EventHandler(...) and the removals use the plain method group. Delegate equality compares target and method, so the removal still matches. I leave the existing subscriptions as they are.

One edge case: the same storyboard is shared between methods. RotationEffectNext is used by both the XY-style rotation and the method that reuses its Y-axis rotation. The shared-use comment says it uses the same Y-axis rotation and reset as XY. Because both attach the same Story_Completed, the guarded add still leaves one subscription however the calls are mixed. m_backStory is swapped between RotationFastEffectBack and RotationFastEffectUp, and each of those objects gets the same per-object guard. I should still check that no other code in the project subscribes different handlers to these same resources, because those would not be covered.

A test should run a given transition several times in a row, let each storyboard complete, and confirm that the completion handler runs once per run. It should do the same with the two methods that share RotationEffectNext alternating, and with the back story after several rotations.